The test suite's per-test cleanup puts back only the stub server's version.json, so any other stub data file a test rewrites, such as apps.json, stays changed for every later test. I am about to add download tests that each write their own apps.json, and they must not leak into one another or into older tests. Cleanup should return every stub data file to the original from the stubs folder. The "check for updates, wait until busy, open the progress view" sequence is also written inline in one test and should be reusable by others.

Today StandIn.Start creates the data folder, copies every file from the stubs data folder into it, then launches the python stub server on the port from Utils.ServerPath and waits until the connection check succeeds. If the server is already running, Start returns at once. The per-test cleanup deletes the storage folder, the app temp path and the opened log, and then copies back only version.json before resetting the registry keys. That matches the old tests, which changed only version.json. The new download theory writes its own apps.json into StandIn.Data, with different filename and alt_path values for each case, and cleanup would leave the last one in place.

The simplest fix is to give the copy loop in Start a name and call it from both places. Start runs it before launching the server, exactly as it does now. Cleanup calls it instead of copying a single file, so every stub file goes back to its original whenever a test ends. I would rather restore the whole set than add apps.json next to version.json in cleanup. That would fail again as soon as a test touches a third file, and the stubs folder already defines the full set. Because Start returns early when the server is running, it does not reset the data between tests. Cleanup has to do that, so it must call the shared method and not depend on Start. This copy overwrites files but does not delete them. A file that a test creates and that has no stub counterpart would stay, so tests should only rewrite files that already exist in the stubs folder.

Second, the test that cancels from the progress view calls OnCheckUpdates, waits for UpdatesManager.IsAppBusy, and then calls OnViewProgress. This works because the update's first report waits for the UI thread. I am moving that sequence into a protected helper in the base class and keeping the reason in its summary, so that other tests can open the progress view mid-update without repeating it.

Tests should pin down that each apps.json variant installs 8.6.0 or leaves 8.5 with the matching balloon, and that the order of cases does not change their results.